In the dice-settling logic of RollOfDice, the stop-timer branch checks m_now_spot != 0 twice: once in its outer condition and again in a nested if inside it. The nested check is redundant and makes the logic look more conditional than it is. Remove it without changing behaviour.

The first branch of the settling check already requires that velocity and angular velocity squared magnitudes are below LookOnFixVelocity and that m_now_spot != 0. Inside it, a second if tests m_now_spot != 0 again before adding Time.deltaTime to m_sec_stop and resetting m_sec_unfix_stop to 0f. Nothing between the outer condition and the inner test changes m_now_spot, so the inner test is always true when reached. The two statements can sit directly in the branch.

I keep the check in the outer condition and drop the nested one, not the other way round. If the check lived only inside the branch, a die with m_now_spot == 0 and low velocity would enter the first branch, do nothing, and never reach the else-if that counts m_sec_unfix_stop and eventually triggers the nudge. Behaviour is unchanged. Any existing test of the timers should still pass: a resting die on a face accumulates m_sec_stop, and one resting with m_now_spot == 0 accumulates m_sec_unfix_stop.